Three behaviours of the misc screens need fixing and pinning down by tests. First, the import screen should refuse to go on when the source database lacks one of the tables it copies, such as POS_ITEM_DEVIATION. It should show one message and leave the local history untouched, instead of deleting local rows and then failing. Second, printing from the receipt printer report should send the text straight after the printer reset and alignment codes. Third, in user-wise collection, ticking "select all" while some users are already checked should clear the list.

Today the import in btnimport_Click probably deletes the local rows for the chosen dates and only then reads each source table. A source missing a table therefore fails partway and leaves the history short. The import needs to confirm that every table it needs exists in the source, or at least read everything before deleting anything. If a check fails, it should stop with a single message. I prefer checking up front over wrapping the whole thing in a transaction, because the error then has a clear cause. The existing test already runs one good import. I can extend it: drop POS_ITEM_DEVIATION from the source, import again, and assert exactly one message. The assertion that follows, MSI1|210 in POS_BILL_TRN_HIS, then shows nothing was deleted. I don't pin the message text, because the wording is still open.

For the receipt printer report, the spool file for a 'B' printer registered in POS_Printer should start with 0x1B, 0x1B, 0x40, 0x1B, 0x61, 1. That means the reset, then centre alignment, then the report text. I suspect something extra, probably a stray line or bytes, sits between the codes and the text today. That still needs a look in btnPrint_Click and the raw printing helper. The test writes to a printer file under WINSPOOL_DIR, falling back to TMPDIR/printers or /tmp/printers. It deletes that file first and removes the POS_Printer row in a finally block, so a failure leaves no stray printer behind.

For user-wise collection, chkselect should act as a toggle. If any user in checkedListBox1 is checked, ticking it clears them all, rather than checking every user or doing nothing. I seed one active employee, MSU1, in POS_EMP_MST so the list has at least one item. The test checks item 0, ticks select all, and asserts CheckedItems is empty. It closes the form before the existing receipt assertions run, so those assertions still use a fresh form.

Other tests change alongside these: guest receipt venue handling, the GST summary with an untaxed line, the dashboard resetting to zeros on a day without bills, and the start date of the miscellaneous report in a month-first culture. Each of those needs its own fix in its own form, but nothing in this file depends on them.